The shared message enums now use one naming scheme in upper case. Parser types are named like SPEEDLINE, and statuses like PROCESSING, WAITING, PARSED and the PREPARSER_ERROR_* values. The Speedline preparser still uses the old names for its parser type, supported message types and message statuses. It no longer matches the shared definitions that the Aloha, Revel and Micros preparsers are moving to.

Speedline should use the same shared values as the other preparsers. Statuses written by any preparser must mean the same thing downstream, and the project has to build against the consolidated enums.

Right now `SpeedlinePreParser` reports `ParserType.Speedline` and supports `MessageType.All`. Its `Parse` method first retags every message in status `New` as `MessageType.String`. It then marks all but one copy of each repeated checksum as `ParsingDuplicate` and parses the rest. A message gets `ParsingFailed` on an XML exception or an exception while adding or updating a check or a time clock. It gets `ParsingNotSupported` when the element is null or the action is unknown. At the end, anything still `New` or `PreparsingInit` becomes `ParsingFinished`. Messages whose actions sit in a check that has not been sent go back to `PreparsingInit`.

The shared enums now use a single set of names. The other preparsers are being switched over: Aloha, Revel and Micros all map their own "new" status to `PROCESSING`, and their duplicate and invalid states to `PREPARSER_ERROR_DUPLICATE_DATA` and `PREPARSER_ERROR_INVALID_XML`. Speedline has to follow, or it will not compile and its statuses will not line up with everyone else's.

I want a direct one-to-one mapping that keeps the control flow exactly as it is:
- `New` becomes `PROCESSING`.
- `PreparsingInit` becomes `WAITING`.
- `ParsingFinished` becomes `PARSED`.
- `ParsingDuplicate` becomes `PREPARSER_ERROR_DUPLICATE_DATA`.
- `ParsingFailed` becomes `PREPARSER_ERROR_INVALID_XML`.
- `ParsingNotSupported` becomes `PREPARSER_ERROR_NOT_SUPPORTED_DATA`.

The type names become `ParserType.SPEEDLINE` and `MessageType.ALL`. The retag step has no `String` equivalent, and Aloha and Micros use `ALL` for the same step, so I retag `PROCESSING` messages as `MessageType.ALL`. The check-add and check-update failures already log "Invalid xml", so `PREPARSER_ERROR_INVALID_XML` fits them too; I am not inventing a finer error category here. A separate "unknown error" status could be tempting. But none of the sibling preparsers use one, and adding it would change behaviour rather than names.

The control flow leaves a few points that need care:
- The duplicate filter in the `foreach` is evaluated lazily, after marking. It must compare against exactly the same value the marking step writes, or duplicates will be parsed.
- The final sweep must match only `PROCESSING` and `WAITING`. Error statuses then stay untouched and are not overwritten with `PARSED`.
- The re-wait step must write `WAITING` so the next call picks those messages up again through the same sweep.
- The retag still runs before duplicate detection, so a duplicate `PROCESSING` message also gets `ALL`. That matches the existing comment's intent.
- Several comments still say New, PreparsingInit and String. I will keep their meaning in mind; the wording is stale but the behaviour they describe holds.

Some usings now look unused: `DatabaseNotifications`, `EZ360DataInterface.Notifications`, `BriteFen.Database` and `BriteFen.Utility`. Before removing `BriteFen.Utility`, I need to confirm that the `ForEach` extension on `IEnumerable` resolves through a namespace that is still imported. Otherwise the build breaks for a reason unrelated to the enum change. Other consumers of Speedline statuses, such as whatever reads `WAITING` to re-queue messages, probably need a look as well. I also need to check anything that switches on `ParserType.SPEEDLINE`.

A test should feed `Parse` a mixed batch and assert the resulting statuses:
- Three copies of one checksum leave two as `PREPARSER_ERROR_DUPLICATE_DATA` and one parsed.
- Malformed XML ends as `PREPARSER_ERROR_INVALID_XML`.
- A null element or an unknown action ends as `PREPARSER_ERROR_NOT_SUPPORTED_DATA`.
- Successfully handled messages end as `PARSED`.
- Messages tied to an unsent check end as `WAITING`.

It should also assert that `PROCESSING` messages come out typed `MessageType.ALL`, and that `ParserType` reports `SPEEDLINE`.